If the recovery phrase is copied from the export mnemonic dialog and the dialog is closed before the minute is up, the clipboard keeps the phrase. The wipe should happen after the minute whether or not the dialog is still open.

Right now the copy handler in ExportMnemonicDialog waits 60 seconds on a pool thread. It then goes back to the UI thread, looks up the clipboard through TopLevel.GetTopLevel(this), and compares its contents with _seedPhrase. When the dialog has been closed, the control is probably detached from the visual tree by then. The lookup then gives null, the null check skips the wipe, and the phrase stays on the clipboard. Reading _seedPhrase at that point is also fragile if the field changes in the meantime. My fix is to capture the clipboard instance and the copied phrase in locals at copy time and use those in the delayed check. That keeps the existing behaviour of wiping only when the clipboard still holds the phrase, so anything the user copied during the minute is left alone. I'm not adding a separate cancel-on-close path, because a close should not stop the wipe.

For the test, I extend the existing dialog test. It clicks CopyButton, waits until the clipboard holds the words joined by spaces, and closes the dialog through SettingsPageTests.CloseButtonOf. That helper needs to become internal so this test can use it. The test then asserts that DialogHost has no children and waits, with a longer timeout, until the clipboard reads empty.